Shared strings from some Excel workbooks come out wrong when converted. A bold or italic flag written as val="1" is ignored, although OOXML treats "1" the same as "true". When runs with the same formatting are merged, leading or trailing spaces, tabs and line breaks in the merged text can be lost because the text element is not marked to preserve whitespace. Workbooks whose shared strings use a different namespace URI get mismatched split-out runs. Comparing two nodes that have no attribute collection can crash. All of these should be handled so conversion stays faithful.

In setFormattingFlag, a b or i element that has a val turns the flag on only when the value equals "true". Many writers emit "1" instead, so those runs lose their formatting. The documentation comment says that with a val only "true" turns bold or italic on. I will accept "1" as well and update the comment to match. Underline already accepts "single", and I leave its logic as it is. "0" and "false" still turn the flag off.

The run-merging code builds a single t element from the concatenated text of adjacent runs that share formatting. It sets InnerText and nothing more. Without xml:space="preserve", the merged string's leading or trailing whitespace, tabs or newlines may be collapsed or trimmed by whatever reads it later. I will set that attribute only when it matters: when trimming changes the length, or when the text contains \r, \n or \t. This keeps plain text unchanged. Adding the attribute every time would also work, but it adds noise to the common case.

The code that wraps a leading empty t in its own r creates both elements with SSINamespaceURI, which is probably a fixed constant. The merging code already takes the namespace from the document's sst element. When a file uses a different namespace (strict OOXML, for instance), the new elements would not match their siblings, and name-based lookups or comparisons would treat them as foreign. I will read the namespace from the sst element of sharedStrings, as the merge does. I still need to check that sharedStrings is the same document as stringsDoc, or at least that it always holds an sst element, because indexing [0] on an empty list returns null and the NamespaceURI lookup on it would then throw.

In the node comparison, curr.Attributes and other.Attributes can be null for node types that have no attributes, such as text nodes, so the count check throws. I will treat a null collection as zero for both the count comparison and the loop bound. Inside the loop both collections are non-null whenever the count is above zero, because the counts are already known to be equal.

Tests should cover: b and i with val="1" and val="0"; merged runs with leading or trailing spaces or an embedded newline keeping the preserve attribute, while plain text gets no attribute; a strict-namespace workbook whose split runs share the sst namespace; and comparing two text nodes without an exception.